When showing the permit inspection error alert itself fails, the handler calls the same alert again with the new message. If the failure keeps happening, this recursion never stops and can hang or crash the app. Separately, the check for whether a QA answer set is already saved can throw an exception that nobody handles. That failure should surface through the normal error alert instead.

PermitInsErrorAlert wraps its work in a try/catch, and that catch passes e.Message back into PermitInsErrorAlert. The existing comment already notes the problem: if the alert path throws every time, it recurses with no bound. I'll replace that call with ZENDATROLog.Error(e). Logging is the one fallback that can't re-enter the alert. A retry counter or guard flag would also stop the loop, but it adds state for a case where the user can't usefully be shown anything anyway.

Where the saved state is determined, CheckIsQACompleted on objBelriniaQAAnsMasterBL runs with no protection. I'll wrap the call and the IsQASaved assignment in a try/catch that reports through PermitInsErrorAlert. That is now safe to do, because the alert no longer recurses. If the call throws, neither AppGlobal.CurrentAnsMaterID nor IsQASaved gets assigned, so both keep their previous values. Code that runs afterward probably needs a look for how it treats those leftover values. A test should force CheckIsQACompleted to throw and check that the alert appears. Another should make the alert's body throw and check that the error is logged exactly once, with no recursion.